The LayoutElementTween script uses one-letter and misleading field names: `l` for the layout element, and `delta` for what is really a 0-to-1 progress value. This makes the width animation hard to follow. Rename them so the script reads clearly. Behaviour must stay exactly the same.

Right now the component caches its LayoutElement in a field called `l`. It keeps a float called `delta` that StartAnim resets to zero. Each Update adds twice Time.deltaTime to it, feeds it to Mathf.Lerp(0, 60, …) for preferredWidth, and disables the component once it reaches 1. The name `delta` suggests a per-frame difference, but the value actually accumulates as the interpolation parameter. Calling it `progress` says what it is, and `layoutElement` replaces the cryptic `l`. The same kind of renaming is going on in another animation script, TextIncrementAnim, where `_d` becomes `_progress` and `_t` becomes `_text`, so this keeps the naming consistent.

This is a pure rename of private fields. No public member changes, so no other code or Inspector serialization should depend on these names. The `started` flag, the doubling factor, the 0-to-60 range, the `>= 1` stop condition and the img_hint handling all stay untouched. A check only needs to confirm the width still grows from 0 to 60 and the component disables itself once progress reaches 1.